The serial tests and the network tests each carry their own private helper for pulling the next item from a blocking queue with a timeout. The two copies do the same job but have already drifted apart: one works only on strings, the other on any type, and their default timeouts differ. I want one queue-taking helper used by both test classes, so that a fix or timeout adjustment only has to happen in one place and the suites behave the same when waiting for events.

SerialTests defines a private static Take that works on a BlockingCollection of strings. It calls TryTake with a timeout that defaults to 5000 and returns null when nothing arrives. NetworkTests has a private generic Take<T> that does the same thing with a default of 10000 and returns default(T). For strings, default(T) is null, so the generic version covers every use in SerialTests. The second copy exists only because the first one is private.

Rather than adding a new shared utility class, I'll widen NetworkTests.Take from private to internal, delete the string-only copy, and have SerialTests call NetworkTests.Take. The generic helper already exists, and both classes sit in the same ConnLib.Tests namespace and assembly, so internal is enough. A separate helper class would be cleaner to read but adds a file for one three-line method. The one behaviour change is the default timeout. Calls that rely on the default now wait up to 10000 instead of 5000 before returning null. This only makes a failing test slower to report and never changes a pass into a fail. The calls that pass a timeout keep their values: the 300 used to assert that a partial line ("VerMCU:V1.") raises no event, and the 1000 used when waiting for an error on the missing port. Those short negative waits keep their timing.

No new test is needed. ConnectSendReceiveDisconnect and the missing-port test should pass unchanged, which confirms that null is still returned on timeout for strings and that the shared helper's visibility compiles across both classes.